Calling HtmlEncodeNode or HtmlDecodeNode on an attribute codes its value twice, so "a<b" comes out as "a&amp;lt;b" rather than "a&lt;b". Each node's value should be encoded or decoded exactly once, so attribute values round-trip correctly.

Right now HtmlEncodeNode and HtmlDecodeNode set node.Value to the coded form whenever Value is non-null, and then always recurse into ChildNodes. In the DOM an XmlAttribute has a Value and also a child text node that holds the same string. The attribute's Value gets encoded, the child text now carries the encoded string, and the recursion encodes it a second time. Decode has the same fault: "5 &amp;gt; 4" ends up as "5 > 4" where "5 &gt; 4" is expected.

The fix is to recurse only when Value is null. Elements and documents have no Value, so they still reach their children. Text, CDATA and comment nodes have no children, so skipping the descent loses nothing. Dropping the attribute's own Value assignment and coding its child instead would be harder to follow, so I'd rather not. I will extend the comment to say why a coded node is not descended into. A test should set attribute values on an element and check that HtmlEncodeNode on one attribute yields "a&lt;b" and HtmlDecodeNode on another yields "5 &gt; 4", which shows each value is coded once.